Tracking updates for this carrier fail whenever a labelled status event arrives without location data. One such event throws and aborts the whole update, so the user sees no history at all. Events lacking a location should still be recorded, with an empty place.

For each event with a non-empty label, the loop parses the timestamp and builds the place by passing estado.location.city and then estado.location.country through AddNewStringToLocation. It dereferences location unconditionally, so a labelled event with no location throws a null reference. The whole update fails instead of just that entry losing its place. The existing comment already names this assumption.

The smallest fix is to read city and country through a null-conditional access. A missing location then feeds null into AddNewStringToLocation twice. That helper probably treats null like an empty string, which would leave lugar empty, but I still need to check its handling of null. I prefer this to skipping such events, because the status and date are still useful to the user. Translation and storage of the label stay as they are.

The other providers share this pattern, and I'm guarding them too, one with null-conditional access and one with an explicit null check. A test should feed a labelled event whose location is null and check that the update completes and the event is stored with an empty place.